The test boot helper leaves some shared test chores to each test class. Every test class that simulates quitting and relaunching the game on the same saved preferences repeats that dance. Each class that waits for a scene or asserts a module's scene is loaded has its own private copy of that logic. Random numbers are not seeded, so runs can differ. A new Ferryboat puzzle test suite needs all of this. The shared boot should provide it once, with reproducible randomness.

Right now GameBoot's constructor resets the world, points PlayerPrefs at a temporary file and sets the Resources root. Dispose resets the world and deletes the file. ShellTests has its own static AssertLoaded that runs two frames and compares Application.loadedLevelName with the module's scene. Its relaunch test resets the world, reassigns PlayerPrefs.FilePath, boots the host and runs four seconds, all by hand. SavedProgressTests goes further and duplicates the whole boot, including its own prefs path and a copy of AssertLoaded. The Ferryboat tests I'm about to write would be a third copy. They also need to wait for game events, such as the captain or splash animations, without guessing a fixed number of seconds.

So I'll move these into GameBoot. I'll add a Relaunch instance method that reuses the existing prefsPath. I'll add a static AssertLoaded, which is why GameBoot now pulls in Xunit. I'll also add RunUntil, which steps one frame at a time until a predicate holds, capped at ceil(seconds / FRAME_TIME) frames. It rechecks the predicate at the end and returns the result, so a condition that becomes true on the final frame still counts. If it is already true, it runs no frames.

I'll seed UnityEngine.Random with InitState(1) in the constructor. Zoombini sets and puzzle layouts are then the same on every run, so any failure can be reproduced. Relaunch does not reseed, which is acceptable. Afterwards ShellTests and SavedProgressTests drop their private copies. The existing relaunch tests should still pass once they call Relaunch, and that confirms the refactor is correct.